The PKCS#11 module's static setup fails whenever the host application has already installed its own DllImport resolver for the Pkcs11Interop assembly. The type initializer then throws, and PKCS#11 signing becomes unusable. Our libdl fallback should only be installed when nothing else is registered, and an application's own resolver should be kept as it is.

The static constructor of PdfPkcs11Module calls NativeLibrary.SetDllImportResolver on the Pkcs11Interop assembly. The resolver retries "libdl" as "libdl.so.2", because glibc 2.34 and later ship only that name. The runtime lets an assembly have one resolver only. If the application or another library has already set one, the call throws InvalidOperationException from inside the type initializer. That surfaces as a TypeInitializationException and leaves the type broken for the whole process.

I'll wrap the registration in a try block and catch only InvalidOperationException, with an empty handler. The existing resolver then stays in place, on the assumption that the application knows how it wants native libraries loaded. I am not trying to chain to that resolver, because the API gives no way to read back or compose the one already registered. I'll also extend the comment to say a resolver already set by the application is left in place.

A test should register a resolver on the Pkcs11Interop assembly first, then touch PdfPkcs11Module, and check that no exception escapes and the application's resolver is still the one used.